The preferences-file lookup in PremiereProHelper is hard to read. A DirectoryInfo holding the profile's appData folder is called `text`, as if it were a string. The "newest file wins" selections are written as nested static calls to Enumerable.Last and Enumerable.OrderBy with explicit lambda parameter types. I want this tidied so the next person can follow it easily. Which file gets picked, the trace and warning messages, and the fallback behaviour must all stay exactly as they are.

The method first runs a fallback search. When several "Preferences version*" files are found there, it picks the most recently written one by calling Enumerable.Last on Enumerable.OrderBy(files, (FileInfo fi) => fi.LastWriteTime). In the per-profile branch it builds a DirectoryInfo from fileInfo.DirectoryName combined with the first regex group, and names it `text`. It then traces the folder and searches it recursively when it exists, using an empty array when it doesn't. The same nested Last/OrderBy form picks the newest file, or the code warns that the folder does not exist. Nothing here is broken. The problem is that the names and the call style make the code harder to follow than its logic needs.

I'll rename `text` to `appDataDirectory`, since it holds the resolved appData path from the match. I'll also rewrite both selections as extension-method chains, `OrderBy(fi => fi.LastWriteTime).Last()`, which read left to right and let the lambda's type be inferred. These compile to the same calls. The ordering stays ascending by LastWriteTime with the last element taken, so the newest file still wins. Both call sites already guard against empty input, one with `found.Length > 0` and the other inside the `files` branch, so Last still never sees an empty sequence. The trace and warning strings concatenate the same object and still produce the same output, because DirectoryInfo's string form is unchanged.

This is a pure refactor. If there's a test at all, it should check that among several matching files the newest one is chosen, and that a missing profile folder still produces the warning.